Many of the form classes (the Endless, Group and Page subclasses) have a convenience constructor that takes a single name and chains to the sibling constructor that takes an array of names, passing a bare `null` for the names. Since each class has both a `string` and a `string[]` overload, that `null` matches both and the call is ambiguous, so a standard C# compiler rejects it. The code should compile cleanly and keep behaving as it does today: the single-name constructor runs the array constructor's setup and then holds the one name.

Each of these classes has two constructors with the signature shape (Form, Section, name, int). In one the name is a `String`, in the other a `String[]`. The single-name version chains with `this(formRoot, parent, null, nodeNo)` and then builds a one-element array from `name` and assigns it to `this.name`. The intent, which several of the doc comments state outright, is to delegate to the names-array constructor so that its setup also runs. The trouble is that `null` converts equally well to `string` and to `string[]`, and neither type converts to the other. The C# overload rules therefore find no better candidate and report the call as ambiguous. Even if the compiler were to pick the `string` overload, the constructor would be calling itself, which is also rejected.

The smallest fix that keeps the intent is to give the argument an explicit type, `(string[])null`. That pins the call to the array overload and leaves everything else untouched. I could rename one overload or reorder its parameters, but that would affect every caller that builds these sections by signature. I could instead call a shared init method, but that would change a lot of generated-looking classes for no gain. The cast changes nothing at runtime. The array constructor still receives null, and the body still replaces the names with a one-element array.

This pattern recurs across many Endless, Group and Page classes in several files, in slightly different formatting and with `String` or `string`. I need to search the whole project for `this(`…`, null,` in these constructors and apply the same cast everywhere, not just in the ones I have open. A test should build one of these sections through the single-name constructor. It should check that `name` is a one-element array holding the given name and that state set by the array constructor, such as `firstAttrNo` where present, matches what the array constructor sets.